The VAC service interface no longer builds against the current ServiceModelFactory library. The binding-type value passed when creating the "Imvac" host and its client channels probably does not resolve in the WcfBindingType enum, and a few DAL files hit similar name and signature mismatches. The service and its clients need to build again and keep talking over the same HTTP binding, since a mismatch on either side breaks the connection.

The host is created through ServiceModelFactory.CreateHost with the address name "Imvac" and WcfBindingType.BasicHttpBinding. The two CreateClientChannel<IVACInterface> calls that fill VacPub._VACService use the same value; the second is probably a retry path. The comment above the host stresses that the client in VACService uses the same address name and binding, so changing one side alone breaks the other. I think WcfBindingType now names its plain HTTP option HTTP, so I switch all three call sites together and keep "Imvac", IP and Port as they are. I am not adding a local enum or a mapping shim, because that would hide the mismatch rather than follow the library. I still need to check that HTTP really produces a basic HTTP binding. If it does not, the wire format changes and the VACService client would need the same update. The comment still says BasicHttpBinding and may need rewording.

In the DAL files, the using directives change to a static import of VACServiceInterface.VacPub. The DbHelper.GetDataTable call also wraps its SqlParameter in an array. Other call sites may need the same treatment. A test should open the host, create a client channel through both paths, and complete one round-trip call.